The shared VarScope enum's members are being renamed to IEC-style names such as VAR, VAR_INPUT, VAR_OUTPUT and VAR_IN_OUT. This file still uses the old Input/Output names for the hidden EN/ENO variables on FB instances, so it no longer compiles. It must build against the renamed enum without any change in behaviour.

When the FB instance is built from fbPou and sourceList, this method adds two hidden, system-default BOOL variables. EN is created with VarScope.Input and ENO with VarScope.Output. The enum's members are becoming VAR_INPUT, VAR_OUTPUT, VAR_IN_OUT and VAR, and ElementaryDataType and VarQualifier are being renamed in the same way across the project. Because of that, these references have to move to VarScope.VAR_INPUT and VarScope.VAR_OUTPUT. I'm keeping the meaning exactly the same: EN remains an input, ENO remains an output, and both stay hidden and marked IsSystemDefault. I don't want a compatibility alias on the enum, because it would keep two spellings alive.

The using for Programming.Project.Builder also looks unused, so I'll remove it. I'll only do that if the build confirms nothing here depends on it. I probably should also search the rest of the IspProgramming project for leftover Input, Output, InOut or Local scope names. A test should check that a new FbInstance has EN as VAR_INPUT and ENO as VAR_OUTPUT, both of type BOOL, hidden and system-default.